The person bank account service hands its lists back as the old SDS-prefixed person bank list contract. This covers the approved list, the completed list and the pending-workflow list. The rest of the service layer is being moved onto DRABETRO-prefixed data contracts, and the ESS pending list, dependents and leave modify-request services are changing in the same way. The bank lists should come back as DRABETROPersonBankListDC so that clients bind to one consistent set of contracts. The contents, language handling and empty-list behaviour must stay exactly as they are now.

Today getApprovedList, getCompletedBankList and getPendingWorkflowList are public virtual wrappers that are each declared to return SDSPersonBankListDC. Each checks the defaulted flag `a` and then delegates to an implementation method. When the flag is true, the language is forced to "en-us" and the caller's _LanguageId is ignored. Each implementation builds its result by calling construct() on the list contract before it queries anything. That is why a worker with no bank accounts still gets an empty list and not null. The implementation then fills the list with SDSPersonBankDC entries read from HcmWorkerBankAccount, and for the completed list also from MPESSWorkerBankAccount. Finally it runs the post event handlers and casts prePostArgs.getReturnValue() back to the list type.

The need is not a bug in the logic. The list contract these methods expose is the SDS one, while the surrounding services are moving to DRABETRO-prefixed contracts. The ESS pending list, the dependent lists and the modify-request header are all being changed the same way. If the bank service keeps returning the old type, clients see a mix of contract families. So the list type has to change wherever it appears: the wrapper signatures, the Impl signatures, the local retval and bankList variables, the construct() calls, and the casts after the post handlers.

I am only swapping the list type. The element type stays as SDSPersonBankDC, and the other services in this change keep their element contracts too. Changing elements would widen the change beyond what consumers need now. It would also require the new list to accept a different item type. I also considered keeping the old type and adding a conversion at the boundary. That would leave two list contracts alive and would need a copy step in every method, so a straight retype is simpler. The new list type needs a construct() factory and needs to accept the same SDSPersonBankDC items as the old one. I still need to check that the DRABETRO contract really offers both.

The language flag, the company-scope handling in the completed list, and the empty-list guarantee are all left untouched. The one edge case I worry about is the post-handler cast. Any subscribed post handler that replaces the return value with an object of the old SDS list type will now fail the cast to DRABETROPersonBankListDC at run time rather than at compile time. I need to search for handlers and chain-of-command extensions on these methods, and for callers that store the result in an SDSPersonBankListDC variable. Because the wrappers are virtual, any override with the old return type will stop compiling, which at least makes those cases visible.

Beyond the methods here, the matching pieces elsewhere must agree. The bodies behind the getPendingWorkflowList and getEssWFPendingList wrappers need the same retype, along with any service contract or operation metadata that declares the return type. Client proxies generated from that metadata will probably need regenerating, because the contract name on the wire changes.

A test should call each of the three methods for a worker with several accounts and assert that the result is the new list type with the same entries as before. It should also cover a worker with no accounts and check for an empty, non-null list. Finally, it should register a post handler that returns its argument unchanged and confirm the cast still succeeds.